Two problems turn up when encrypting CSV files. First, when fields are picked by index and the first row is 0, the very first line of the file is real data, yet it still ends up in plain text in the service log. No plaintext should reach the log, even at the most detailed logging level. Second, after a run saves the settings along with the key, a later run using that same settings file for another entry, or for the same one again, should still work. Tests should hold both behaviours in place.

The CSV encryptor reads the first line and always logs it as "ReadLine; '...'" before it looks at the rows. That line is harmless when it is a header (named fields) or when it sits before firstRow. When firstRow is 0 and fields are chosen by index, though, it is the first data row, so a value like "Smith" goes straight into the log. The fix is to log that line only when isNamedFields is true or firstRow is greater than 0. I'll add a test that sets the logging folder to a temp folder and the level to "4", then calls Logging.InitialiseForWebService("Encrypt") and encrypts "1,Smith" with firstRow 0 and index field 1. It restores both settings in a finally block so other tests aren't affected. Checking only that "Smith" is missing would also pass if nothing got logged at all, so the test also asserts that "Writing Encrypted Data Row" appears in Encrypt.log, which shows logging really ran.

For the settings written with the key, the new doc comment on SaveConfigWithKey says the whole settings are written, every entry keeping its key. It is probably worth checking how entries other than the used one were handled before. The existing check-string test only had one entry, people.csv, so it could not notice a lost entry. I'll give the config a second entry, visits.csv, with the same fields. After the first run I'll encrypt visits.csv with that same config, then run people.csv again, so the written file has to keep working for both entries over later runs.

I'm keeping the existing assertions after those extra runs: the same settings with the saved check string still pass, and a different key with that check string still throws InvalidOperationException. Testing through real runs, instead of checking the saved XML text, matches what a user actually relies on.